When the beam hooping window builds a row from a beam, or from a group of beams, only the beam number, the stirrup text and the count are filled in. The stirrup's diameter, spacing and leg count stay blank or at their defaults. Saving such a row therefore writes wrong hoop parameters to the beam unless someone retypes values that the stirrup text already holds. Rows should take diameter, spacing and legs from the stirrup text, for example C10@100(4) or C8@100/200(2), so that saving writes the correct values onto each beam of the current level.

The row constructor on XcBeamHoopingRebarInfo takes a beam and a count. It copies ElemId, NumberName and Stirrup into Id, BeamNo and HoopingInfo, sets Num to the count, and takes the source element and level. It never reads the stirrup text, so Note (diameter), Space and Leg keep whatever they start with. My hooping test hides this. It builds rows and then forces Num 24, Note "8", Space "100" and Leg 4 through an object initializer, so it passes only because it overwrites exactly the fields the window leaves empty.

The fix belongs at construction. These rows are what the window displays, so filling them when they are made means the user sees the parsed values and can still edit them before saving. If I parsed inside SaveRebar instead, the grid would show blanks, and any value the user typed would be thrown away. For the diameter and spacing I'll use the existing RalvoZaStrUtilitys.GetRebarGeo rather than writing a second rebar-text parser, so the rules stay in one place. GetRebarGeo doesn't give the leg count, so I'll take it from the first parenthesised integer with a small regex.

Edge cases. Stirrup may be null or may not be rebar text at all, so I only parse when HoopingInfo contains "@", using a null-safe check. When the text has no parentheses, Leg keeps its current value, which the comment gives as 2. For a split spacing such as 100/200, I expect GetRebarGeo to report 100. The test pins that down, but I should check the utility's behaviour for other forms. Num still comes from the count, so a group's row reports its size.

Nothing in SaveRebar should need to change. It should keep saving only the current-level beams when the all-levels flag is off, and it should still write each row's stirrup back into rebar_beam_info. The single-argument constructor the test uses is probably the count-of-one case, which the expected "1" relies on. I should confirm that it really delegates to the two-argument form and doesn't build its own partial row.

The test should mirror what the window does. It builds three rows from XcUIBaseBeam.Get: a single beam with C10@100(4), a group of two represented by a beam with C8@100/200(2), and a single beam on level 2F. None of them gets manual field assignments. The middle beam is a grouped row now, not an unedited one, so it needs the hoop parameters added and I'll rename it to match. Each beam's stirrup is stored up front, so the rows carry real text.

The assertions pin the outcome. SaveRebar returns 2. The first beam gets "1", "10", "100", "4". The grouped beam gets "2", "8", "100", "2", which covers the count, the first of a split spacing, and the leg read from the parentheses. The 2F beam keeps a null Rebar_Qua. The rebar_beam_info table still holds each beam's stirrup in ElemId order. A small local helper that reads the four parameters keeps the comparisons readable.